The PropertyDataTemplates resource dictionary is split across several partial files, and more than one of them declares the same members: the constructor, the unfocus handler for slider and stepper rows, and the XAML compilation attribute. The class should build with one copy of each. Leaving a slider row must still force its value to be pushed.

The unfocus handler in this file runs inside a try/catch that logs failures to MhErrorLogger as Critical. It resolves the owning page and ViewCell through GetPage and forwards the event to the page's VisualElement_OnUnfocused. Another partial piece has its own public VisualElement_OnUnfocused that only reassigns a Slider's Maximum to its own value, which is meant to fire PropertyChanged, and returns early for any other sender. This file also declares a constructor that calls InitializeComponent, and so does another piece. With those duplicates, together with the repeated [XamlCompilation] attribute, the partial class does not combine into one type.

I keep the forwarding handler here and move the slider step into it, ahead of the page call. A Stepper or other sender skips that step but is still forwarded, and an exception thrown by the slider step is now logged like the rest of the handler. I delete the constructor from this file. Exactly one constructor has to remain somewhere in the class, and I still need to confirm which piece keeps it. I also drop the duplicate attribute and the unused resource-lookup helpers in the other pieces. A test should check three things: unfocusing a Slider leaves its Maximum unchanged, the page handler still receives the event, and unfocusing a Stepper reaches the page without touching any slider.